Several helpers in the common library return wrong results. `DoubleToLatLong` labels positive longitudes as west and negative ones as east. For negative values it prints negative degrees, minutes and seconds. It never drops a zero seconds part, so the locator display reads wrongly. `MinTextSize` ignores the text format flags it is given, so callers asking for unpadded sizes get padded ones. `DataGridViewHeight` counts hidden rows, so grids sized from it are too tall. Each helper should honour its documented behaviour, and tests should lock that in.

Starting with `DoubleToLatLong`: it picks the hemisphere letter from the sign, but the longitude branch has W and E swapped. `LocatorToLatLon` gives east as positive, so JO31 currently comes out as west. The degree, minute and second parts are computed from the signed value. The int casts truncate toward zero, so -35.5 becomes "-35° -30' …". The final `Replace` uses a verbatim literal. Inside it, the backslash is literal, so the search text contains a backslash and never matches. That means "35.5" gives "35° 30' 0\" N" rather than the intended "35° 30' N". I'll swap the letters, take `Math.Abs` after choosing the letter, and use an ordinary string for the replacement. Tests should cover the four sign and hemisphere cases. They should also cover one value with non-zero seconds (35.51 giving "35° 30' 36\" N") and a round trip from `LocatorToLatLon("JO31")`, expected as 7° 0' E and 51° 30' N.

Both `MinTextSize` overloads measure with the requested flags and then immediately overwrite the result with a default `MeasureText` call. That makes the flags dead. The fix is to delete the overwriting call rather than add more logic. The Mono width adjustment after it stays as is. A test can draw into a small bitmap and build a `PaintEventArgs`. It then checks three things. NoPadding must be narrower than Default. Adding NoPrefix must not change the result for text with no ampersand. The three-argument overload must match the NoPrefix|NoPadding result.

`DataGridViewHeight` sums every row, hidden ones included. Its own summary even states this, which is wrong for sizing a control to its visible content. I'll skip rows whose `Visible` is false and update the summary comment. The header logic and the empty-grid result are left alone.

The existing grid test has three rows of 22 and expects 66 and 96. Hiding one row there should pin the new behaviour: 44 without the header and 74 with it, keeping the same header difference. Callers that rely on the old sums probably deserve a look. Any caller that hides rows will now get a smaller size.